The transport-status helpers that map between layer indexes and transport views still use enum member names that no longer match the current layer and view enums. The announcement layers are now a background/foreground pair, and the "no view" value of the transport view enum is now called Unknown. The helpers need to use the current names so they build. Announcement layers must still map to the announcement view, and the announcement view must map back to the first announcement layer.

The conversion helpers in this file switch over ProLayerIndex and TransportStatusView. Presentation and Timer map to the presentation view, and Background maps to audio. The announcement pair is written as Announcement and AnnouncementTimer, and anything else falls to TransportStatusView.None. The reverse mapping sends the announcement view to ProLayerIndex.Announcement, and other views to (ProLayerIndex)(-1). The action-dispatch switch has an explicit None case beside default. These member names are out of step with the enums. The layer enum now has AnnouncementsBackground and AnnouncementsForeground, and the view enum's empty value is Unknown. Sibling code is being moved the same way: IsMediaLayer now checks AnnouncementsBackground, and the resource states become Activated and Deactivated.

I keep the same shape rather than restructuring. Both announcement layers go to the announcement view. The reverse mapping picks AnnouncementsBackground as the first layer in the announcement series, which matches the doc comment's rule for presentation. I update that comment's cref too. The -1 fallback for unmapped views stays as it is. A test should pin three things. Both announcement layers must map to the announcement view. An unmapped layer must give Unknown. The announcement view must map back to AnnouncementsBackground, so the round trip with IsMediaLayer still works for the announcement view.